The structural node class used across the model code has a short, meaningless name. So do its location member, the static heading it contributes to the exported text, and several of its methods and flags. Anyone reading the export, the Rhino sync code, the SAP solid and area builders or the IFC export cannot tell what these members are for without tracing them. The node type and these members should get descriptive names everywhere they are used. The program must behave exactly as it does now: the same text output, the same parsing and the same geometry.

Right now this file handles joints through a type called `lh`. It gathers them from `m.mData.mJoints` into a list and writes them out after a heading `lh.gab`, with an empty separator line from `StringResources.Get(177004)` on each side. It reads and writes their position through a member called `tio`. It also builds them with `new lh(index, point)`, copies them with `new lh(nd)`, and parses them with `lh.Parse`. The code works, but nothing in those names says "structural node" or "model-space location". Other files have the same problem: `dnc`, `gaj`, `dnr`, `dns`, `gag` and `gae` hide an IFC connection, an add-to-model call, an IFC export, a line lookup, a field parser and an auto-mesh flag.

The need is readability only. I want the type called `SAPNode`, the location called `ModelPoint` and the heading constant called `sAt`. In the other files I will use `mIfcConnection`, `addToModel`, `ToIfc`, `FindLine`, `parseFields` and `mAutoMesh`. I am not touching `dwh`, `dww()`, `Guid`, `Name` or the doc-adding method in this pass, so those call sites stay as they are. Behaviour must not move at all.

I could add a type alias on top of `lh`, or a thin wrapper, and leave the old name alone. I don't like either. An alias only helps files that declare it. Some callers reach the type as `global::lh`, so the old name would keep turning up. A real rename of the type and its members means every use site either changes or fails to compile. That failure is the check I want across the whole solution, including the files I haven't opened yet.

One thing to watch is `ModelPoint`. `Point3d` is a struct. If the member ends up as a property and not a field, then `nd.ModelPoint.Transform(t)` would quietly change a copy. The existing code already reads the point into a local, transforms it and assigns it back, both for the `mXformFromCAD` case and the scaled copy `nd2`. So that pattern keeps working either way, and I must not "simplify" it while renaming. The copy constructor path needs the same care: the comment says the copy exists so the scale doesn't change the stored location, and that must still hold. Locals named `lh` and `lh2` in the curve-to-joint code are legal once the type has a different name. I'll leave them, although they now look odd.

Beyond this file, the change has to reach every place that names `lh` or its members. That includes the SAP area perimeter and IFC vertex code, the solid builder that fills coordinate arrays from the location, the display loop, the summary and IFC export, the curve-splitting joint creation, the text parsers, and the tool that creates nodes from picked points. Probably more places exist that I will only find from compile errors.

For verification, the build itself pins most of this down. Beyond that, a test should confirm a few things stay identical before and after. The exported text should keep the heading between the two separators and one `ToString()` line per non-null joint. `Parse` on a stored user string should still produce a node whose location gets overwritten from the Rhino point times `mScaleFromCAD`. The scaled export should leave the stored `ModelPoint` of the original node unchanged.